The HUD's zone number should come from the game's current progression, not from the level manager. The HUD also cannot show a one-based level number, and it has no way to announce again that the museum is open, so late listeners miss it.

Today `CurrentZone` on this class forwards to `LevelManager.CurrentZone`. I want it to read `GameManager.Instance.Progression.CurrentZone`, which is probably where the zone is actually kept. That depends on `GameManager.Instance` existing whenever this is read, and that still needs a look. Levels are one per zone but count from 1, so `CurrentLevel` is simply `CurrentZone + 1`. Analytics such as `UnityAnalyticsHandler.Fossils.CollectFossil` take both a zone and a level, so this saves callers from redoing the offset.

For the museum, the `SetMuseumAsOpened` static class keeps the opened flag in PlayerPrefs and fires `OnSetMuseumAsOpened` only inside `Open()`. A screen that subscribes later never hears it. My helper re-invokes the event only when `IsOpened` is already true, so nothing fires for a museum that is still closed. The helper shares its name with the class, so I have to reach the class as `AdventureMiner.SetMuseumAsOpened`. Tests should pin down that the helper fires only once the flag is set, and that the level is the zone plus one.